Several Skyrim SE wrappers read memory at the wrong place. Setting collections such as INI and preference collections treat the subkey at offset 0x8 as a pointer to text. In fact the characters sit there directly, so SubKey returns garbage or nothing. BGSProcedureTreeProcedure.Procedure reads at +16, which lands inside the conditions instead of after them. MovementPathManagerNullTracker casts its data-tracker interfaces to Address+8 when they really sit at the object's own address. Each should report the correct value, and tests should pin this down.

Today every SettingCollection-style SubKey getter takes Address + 0x8, calls Memory.ReadPointer on it, and returns null if that pointer is zero. The subkey is really a character buffer held in place, which runs up to the handle at 0x110. So dereferencing it treats the first eight characters as an address. The fix is to read the string directly from Address + 0x8. To keep the documented behaviour of returning null rather than an empty string, I check the first byte with Memory.ReadUInt8 and return null when it is zero. This pattern repeats across several implementations: the generic SettingCollection<Setting> and INIPrefSettingCollection, plus a few others. I update each one and its comments, and the Handle read at 0x110 stays as is. Other classes probably share the pointer pattern, and they still need a look.

For BGSProcedureTreeProcedure, the Procedure getter reads its pointer at +16, but the conditions object sits there. The procedure pointer follows at +24. The fix is a one-offset change, and the comment should describe it as following the conditions. For the null tracker, the class comment claims its interfaces are at eight, unlike the other trackers. The interface casts should give offset zero for both IMovementPathManagerDataTracker and the generic IMovementAgentDataTracker view. The singleton base stays at sixteen.

The tests should place real objects for several setting-collection type ids. Each test first asserts that SubKey is null while the buffer is zeroed. It then writes "Skyrim.ini" inline at +8 and a handle of 0x1F4 at 0x110, and expects both values back. For the procedure node, the test writes the procedure address at +24 and checks Procedure and Conditions (+16). For the tracker, both interface casts should equal the object's own address.